Stored photos do not load reliably on the screen that shows and sizes a photo from the program's "photo" folder. This happens when a saved record is opened, when a photo is chosen, and when the picture is scaled to fit its box. We run this screen on Mono, where the test suite also runs, so these paths need to load the image there without failing, and still behave the same on Windows.

Today every photo load on this screen goes through Image.FromFile on ls_root + "\photo\" plus the file name. There are four such places: the record-display block that also sets is_fileName and hides labelGuide1, the place that refreshes pictureBoxPhoto after the guide labels are hidden, and the resize routine, which builds a Bitmap and then separately loads limage to read its Size. Probably the file-path loader behaves differently under Mono's image support than on .NET. I want a loader that works the same on both. Opening the file with File.OpenRead and handing the stream to Image.FromStream avoids the path-based loader entirely. I keep the same path strings and the try block around the record display.

The catch is that an image read from a stream needs that stream to stay open for the image's lifetime. So I cannot wrap it in a using block. The streams stay open until the images are collected, just as FromFile keeps its file handle. The resize routine still opens the same file twice. A test should open a record whose photo exists and check that pictureBoxPhoto holds an image with the file's dimensions and that is_fileName is set.